The View project fails to build cleanly. Many pages and view models import namespaces that are unused or no longer exist, and some imports collide or use the wrong form. The stale and broken using directives should be removed so the project compiles again and the files stay readable.

This view file opens with a long block of using directives. Many of them point at namespaces the code in this file never touches: the PMS view model, Common.Constants, Common.Utils, CommManager, Efento, the PMS and general device namespaces, Control.Popup, and a static import of FirmwareModel.Firmware. Some of these probably no longer resolve, which would break the build. The rest only add noise and raise the risk of ambiguous type names. I'll keep only the imports the file still uses: View.Controls, Model.PMS, Resource, the Xamarin.Forms pair, the BLE contracts and Newtonsoft.Json.

The same cleanup is needed across many other views and view models. Where a name has become ambiguous, for example PedallingMonitorSensor or Region, I'll add an explicit alias rather than drop a whole namespace. Where BLEConnector is a type and not a namespace, the import must become a using static. The DeviceType enum that another page declared inline also has to go. That page also calls S004PMSFirmwareUpdate, whose constructor now takes a second bool argument, so those call sites need updating. There is no behaviour to test here. The check is that the solution compiles without errors and that the PMS pages still resolve their types.